The weapon over-limit material screen has no simple way to put a material cell under a parent and have a tap on it reach that screen's onClick_WeaponMaterialItem. It should work the same way the bike over-limit screen now builds its material cells.

Today UI_OverLimitWeaponMaterialItem keeps a private Target and offers setWeaponData, which builds the GridItem and runs start. Nothing outside the class can set Target, so a caller cannot wire up a cell on its own. The bike screen is dropping its shared createBikeMaterialListener/createBikeMaterialItem pair, which registered a click callback before any item existed. In its place, each cell is built directly and told its target. I mirror the bike item's static factory. It loads the prefab from Constants.ResourcePath.UI_OVER_LIMIT_WEAPON_MATERIAL_ITEM_PREFAB, adds it under parent with NGUITools.AddChild, sets Target, then calls setWeaponData.

Target has to be set before setWeaponData runs, in case building the grid reads it. I still need to check that the prefab constant exists, and that the weapon over-limit screen calls this for each candidate, probably skipping the base weapon as the bike screen does. A missing prefab or component would throw, so a test should confirm the cell lands under parent, shows the weapon, and sends a tap to the target.